The Connector page no longer builds against the current Communication and presentation vocabulary. Connection health, tag access types, the tree's Status filter and the SNMP discovery defaults have all been renamed or moved. The page still uses the old names, and it hard-codes its own list of SNMP subtrees when the scan form is reset. The page should use the current names and keep its Status filter behaving exactly as before. Resetting the SNMP scan form should restore the same default subtrees the discovery layer itself uses, so the two cannot drift apart.

Today this part of the Connector page does two jobs that depend on outside vocabulary. The reset block for the SNMP scan sets port 161, V1, an empty community and no extra subtree. It also sets `_snmpScanSubtrees` to a hand-built union of SystemOid, InterfaceOid, Ipv6Oid and SensorOid. Further down, the Status filter helpers sort nodes into buckets. These are `DeviceBucket`, `LineBucket`, `BrokerBucket` and `TagBucket`, and they use `ConnectorTreeFilter.Disabled`, `Fault` and `Online`. A node counts as faulted when its health is `ConnectionHealth.Failing` or `Unknown`, and a write tag is recognised by `TagAccessType.Write`. The surrounding code has moved to new names. Health is now Online, Partial, Offline and Unknown. The filter values are Off, Issues and Ok. The access type is WriteOnly. So this file has to follow those names or it will not compile.

The SNMP default is the one real design point. Another partial of the page initialises the field with `SnmpSubtrees.Default`, while the reset path spells out four flags. That gives two sources for one default, and they can disagree silently. The discovery layer owns the notion of a default subtree set, so I will take it from there, in the Discovery namespace, for both the field initialiser and the reset. Keeping a local constant on the page would only move the duplication around. I still need to check that the discovery default covers the same subtrees the reset used to list, probably the same four. Otherwise users will see a different preselection after a reset.

For the buckets I want a pure rename with the mapping unchanged. Off replaces Disabled, Issues replaces Fault and Ok replaces Online. The failing-health test becomes Offline or Unknown. Unknown still counts as a problem, so a line, device or broker not yet heard from still shows under Issues. Partial health is neither Offline nor Unknown, so it lands in Ok, which matches how the old Busy state would have fallen through. That choice is worth stating, because Partial could be argued either way. A device awaiting an address still goes to Ok. `TagBucket` keeps its order of checks. A disabled tag is Off. If the device does not read tags, the tag falls back to the device's bucket. Otherwise NeedsAttention means Issues and a live tag is Ok. A non-live tag is Ok when it is WriteOnly, or when it is awaiting its first value and the driver treats waiting as not silence. Anything else is Issues.

A couple of comments near these helpers still speak of Fault, Online and Failing/Operational. They describe the old words, so they probably deserve a wording pass so readers are not misled, though they do not affect behaviour.

Elsewhere on the page the same rename sweep has to land. HealthDot moves to Online and Partial. The Siemens driver kind, the selection context names, and the `Report`, `CancelAndClearDiscovery` and `ApplyTreeFilter` parameter names change. The menu builders and other callers need to match too. The new `using` for the Discovery namespace goes wherever the SNMP default is referenced.

Tests should pin the bucket mapping, since `DeviceBucket` and `TagBucket` are internal static and easy to drive. A disabled device maps to Off and an awaiting-address device to Ok. Offline and Unknown map to Issues, while Online and Partial map to Ok. A write-only, non-live tag maps to Ok. A tag awaiting its first value maps to Ok only when the driver's WaitingIsNotSilence holds. A tag under a device that does not read mirrors the device's bucket. A further test should check that resetting the SNMP form yields the same subtrees as a freshly opened page.